On the liquidation document list, a row's overflow menu does not show the actions the view model defines for that liquidation. It always builds a fixed popup wired to the edit and delete commands. It also goes through a separate menu-holder loader and row-highlighting mechanism. The popup should list whatever actions the view model provides for the clicked liquidation and open anchored to that row. When no actions are available, no popup should appear. Only one popup should be open at a time, and a second click while the menu is loading should still be ignored.

Right now HandleMenuClicked only proceeds when the RecyclerView reports no currently active menu and waitingForAction is false. It then marks the row active, notifies the adapter so the row redraws highlighted, and awaits args.MenuHolderGetter. Next it builds two ButtonActionDelegate instances around ViewModel.EditCommand and ViewModel.DeleteCommand and hands everything to PopupMenuHelper.ShowEntityMenu, anchored to args.MenuView. A finally block deactivates the row and redraws it. The problem is that the fragment decides the menu content itself, with edit and delete hard-wired. The view model already knows which actions apply to a given liquidation, so this decision belongs there.

I'll ask the view model directly through ViewModel.GetEntityActionMenuHolder, passing args.Item cast to TLiquidation. I'll populate a plain AndroidX PopupMenu with the existing Menu.CreateMenuItems extension, which is why the Pohoda.Droid.Extensions import is needed. The popup is anchored to args.Sender as a View. I considered keeping PopupMenuHelper.ShowEntityMenu, but its signature expects explicit edit and delete delegates, and that is exactly the hard-coding I want to drop. With the highlight bookkeeping gone, the RecyclerView active-menu check goes as well. Re-entry is then guarded only by waitingForAction, which the existing comment already names as the flag that blocks re-entry during the await. I'll update that comment so it no longer mentions MenuHolderGetter.

Edge cases. If GetEntityActionMenuHolder returns null, the previous popup is still dismissed but no new one is shown. That is the wanted outcome when there are no actions. If args.Item is not a TLiquidation, the cast yields null, and what the view model does with that still needs a look. If args.Sender is not a View, PopupMenu construction probably throws. The existing empty catch swallows that, and the code after the try still runs, as its comment says, so waitingForAction gets reset. The row highlight while the menu loads disappears, which is a visible behaviour change I accept.

Afterwards I need to check whether MenuHolderGetter, MenuView, the RecyclerView's CurrentlyActiveMenuActivated and CurrentlyActiveMenuDeactivated, and PopupMenuHelper.ShowEntityMenu still have other callers. A test should pin down four things: the popup contains exactly the holder's items; a null holder produces no popup; a second click during the await is ignored; and an already-open popup is dismissed before a new one appears.